Several things in the view layer's HTML and component code go wrong in everyday use. An HTML component with no one subscribed to its navigation events throws as soon as it navigates. Calling setProperty with a plain name that has no element prefix fails instead of simply returning false. Colours written as "#RRGGBBAA" come out with their channels shifted. Creating a component dynamically in one of the paths fails to find the type. These should all behave as documented: navigation works without listeners, unsupported names are reported as false, and colours and components come out as configured.

In the navigation handler both events are raised without checking for subscribers. WebBrowserNavigatedInternalEventEvent fires before DocumentText is replaced, and WebBrowserNavigatedExternalEventEvent fires when htmlString is empty and the page is not the blank page. When nothing is subscribed, the delegate is null and the call throws. I want to guard each raise with a null check. The internal event still has to fire before DocumentText is set, so handlers keep seeing the old document. The external event keeps its existing preHTML condition, and the null check joins it.

setProperty only checks that getProperty returns something. After that it splits pname on '.' and uses index 0 as the element id and index 1 as the attribute. getProperty probably resolves a plain name such as "Text" to a control property, so the check passes. The split then has no second part, and the call probably fails on index 1. I will also require that pname contains a dot. A plain name then returns false and nothing changes, which matches the documentation comment. I'll update that comment to state the "elementId.attribute" form.

For the eight-digit hex colour, the code parses red, green, blue and alpha from the pairs in that order. It then passes them to Color.FromArgb as if red came first, but that four-argument overload takes alpha first. The fix is to reorder the arguments only; the parsing stays the same.

In the object-creation branch that does not go through Activator.CreateInstance with an assembly name, the qualified type name is built from filePath. It should use assemblyFullName, the value the other branch already uses. Type.GetType probably returns null for a name qualified with a file path, and creating the instance then fails. I'm not changing which branch runs, so I still need to check when the else branch is taken.

Tests should cover each fix. A component with no listeners should navigate to an internal page and then to an external URL without throwing. setProperty("Text", ...) should return false. A "#RRGGBBAA" colour should equal the FromArgb value with alpha first. Creating a standard Label dynamically should return a Label.